Some names in the text dialog say the wrong thing. In ShowFullText, a local called isStreaming actually reports whether the stream wait has already run out. A private method is misspelled WriteByStreming. Rename both so readers understand what the code does, and keep the behaviour the same.

ShowFullText sets a flag to true when _TextCount has reached _WholeText.Length plus StreamWait. It then jumps the count to the full length, or takes the else path, rebuilds _Text from _WholeText and returns the flag. That flag is true only after streaming and its wait have both finished. So isStreaming states the opposite of its meaning, and a caller reading the return value could easily get it backwards. isWaitOver matches the condition exactly. Separately, WriteByStreming is a typo, and it is called from the method that sets the big font and vibration before writing the speaker plus message.

This is a rename only. The comparison, the assignments and the return value all stay as they are. Both names are private or local, so the only caller of the method that needs updating is the one next to SetBigFont and InvokeVibrating. Similar cleanups elsewhere, such as MakeByHorizontal in the texture code, belong to the same pass. I don't expect a new test, because no behaviour changes. A check that ShowFullText returns true only once the count reaches length plus StreamWait would still be useful.